The shop tests check whether the gun manager, zombie manager and individual gun or pack objects are "shown" by reading each object's own active flag. That flag ignores parents: an object can report itself active while an ancestor is switched off, so it is not actually visible or running. The tests can therefore pass when the shop leaves something hidden, or fail because of how the shop toggles a container. The assertions should check what the player really sees, meaning whether each object is effectively active within its hierarchy, and the test host must answer that question correctly.

In these shop tests, every visibility check reads activeSelf. The buy-and-select flow checks shop.gunManager and shop.zombieManager this way after SelectR is tapped. The PrevR and NextR cycling checks map the guns and packs arrays to their activeSelf values and compare them against patterns such as false, false, true. activeSelf only reports an object's own flag. If the shop hides a screen by deactivating a parent panel, or the gun objects sit under a container that gets turned off, activeSelf still says true. The tests would then be checking bookkeeping rather than what is on screen.

I am switching each of these assertions to activeInHierarchy. That is the property Unity code uses to ask whether an object is effectively active, so the tests come to match the player's view. I am not adding parent checks inside individual tests, because that would tie each test to the shop's current scene layout and break whenever the layout changes. The expected boolean patterns stay exactly as they are. Only the property being read changes, so for now the intended behaviour is the same, just observed more faithfully.

Other files have to change with this. The fake GameObject in the test host probably needs an activeInHierarchy that walks up through its parents and returns false as soon as any ancestor is inactive. That in turn needs the parent link to be kept when objects are created or reparented. I still need to check how the host records parents and whether SetActive on a parent is handled correctly. Edge cases include root objects with no parent, where the answer should equal activeSelf, and deep nesting. A dedicated host test should confirm that an active child under an inactive parent reports false, and that it reports true again once the parent is re-enabled.